On the parameters screen's sensor table, every one of the four sensor column groups repeats its own 1–8 row numbers beside the resistor fields. The rows are shared, so this is redundant clutter. The numbers should appear once, down the leftmost column only.

The sensor grid is built in a loop over I from 0 to 63. Even I creates a resistor control and odd I creates a value control. The group is I \ 16, so there are four groups placed at 80 + (I \ 16) * 250 for resistors. The row is (I Mod 16) \ 2 + 1. For resistors, the second argument to createTabControlSensor is currently CStr((I Mod 16) \ 2 + 1), so every group gets its own 1–8 numbering. The value controls already pass an empty string there. I read that argument as the row-number caption. The row itself is probably still carried by the separate row argument, (I Mod 16) \ 2 + 1, which I leave untouched.

The fix is to pass the number only when I < 16, using CStr(I \ 2 + 1), which equals the old expression in that range, and to pass "" for the other groups. The header caption for I Mod 16 = 0 and the control names are unaffected, so lookups such as txtSENSOR3_V1 keep working. I still need to check whether createTabControlSensor does anything else with the caption, such as sizing or placing a label differently when it is empty. A test should confirm that only the first group carries the row labels and that every sensor field is still created and filled.